When a note taker meets a hand it cannot process, the failure goes unreported. Examples are text in a hand-history file that is not a hand, or a hand that throws while being evaluated. Neither the main note taking nor a task note taker run on definitions or on a folder tells the user. The hand is skipped silently, so a user cannot tell why a player's counts look low. Every hand that fails should be written to the log with the error message and the hand itself, and it should appear in GlobalController.Errors.

Today the model builds the main NoteTaker and subscribes only to handProcessed and notesFound. The two GetTaskNoteTaker overloads return a bare new NoteTaker with no subscriptions. The note taker can raise errorFound carrying ErrorEventArgs with the Error and the Hand, but nothing listens on this side, so an unreadable hand vanishes. The folder test probably makes this visible by adding "not a hand" after real hands in a session file. It then expects GlobalController.Errors to hold an entry ending with that text, while Dan's steal note still counts 2 and has no guilty hands.

I'll add one private handler, NoteTaker_errorFound, and subscribe it at all three places note takers are created: the main one and both task overloads. That keeps the message format in one spot. The handler calls Logger.WriteError with "Hand not processed: ", the exception message, a line break and the hand. I'm counting on Logger.WriteError to also feed GlobalController.Errors, which the handler's summary claims; that still needs a check. Putting the hand text last is what lets the test match with EndsWith. I could have the callers subscribe instead, but every caller would then have to remember to do it. The seek processor is a separate path, and whether it needs the same hookup still needs a look.

While I'm in the main notesFound handler, CyborgNotes.Add now takes the hand's Date along with the table name and note. Its signature probably changes in another file. The folder test should pin down that a junk chunk produces an error entry but no guilty hands and no effect on the counts.